The settings tabs need rows that follow a settings browse item from the library: take the item's title as the label, refresh the row's value when the library reports a change, and store the user's choice through the item's own action. Some rows should also support editing first, then Apply or Cancel, where Cancel goes back to what the library holds. Today this file only holds the EQ slider and text rows, which push values through caller-supplied callbacks. The EQ rows must keep working unchanged and live in a file of their own.

Right now this file holds EQItem<T>, EQSliderItem, EQSliderTickedItem and EQTextItem. EQItem<T> keeps a UIValue. Setting it runs an Action<T> callback that the owner supplies. SetValueFromSCLib updates the value quietly, with no callback. The slider and text rows look up their labels through Listener.Singleton and the settings view model's ResourceFinder. None of them knows about browse items. Every value has to be wired by hand, and every label comes from a resource id.

The settings rows I need are driven by SCIBrowseItem. The title arrives in the item-changed event as PrimaryTitle. The value sits in the item's first SCISettingsProperty. Storing a value means performing the action of the item's SCIActionNoArgDescriptor. I could extend EQItem<T> and pass a callback that performs that action. That still leaves the owner to subscribe to item changes, read the property and resolve titles, and EQItem requires IEquatable<T>. So I am adding a separate SettingsItem hierarchy and moving the EQ classes verbatim into their own file under the same namespace. Their behaviour stays the same. I will reformat this file's new classes in the brace style I am using for them.

SettingsItem owns the browse item and a BrowseItemEventSink. Update detaches any previous sink before subscribing to the new item, so swapping items never leaves a stale handler. A null item simply leaves the row detached. Invalidate detaches the sink and drops the item. ItemChanged sets Title only when the event args are non-null, but it always calls OnItemChanged. GetNoArgsAction walks getActions and returns the first no-arg descriptor's action, or null if there is none. It also returns null if the browse item is gone. GetSettingsProperty returns null unless the item is an SCISettingsBrowseItem.

SettingsItem<T> separates the two directions, as EQItem<T> already does. The Value setter ignores values equal to the current one. Otherwise it raises "Value" and calls StoreValueFromUI. UpdateValue is the library path: it never stores, so a library echo cannot loop back. OnItemChanged reads the property and runs ExtractValueFromBrowse only when the property exists. ApplyCancelSettingsItem<T> overrides UpdateValue to remember savedValue. The user setter does not go through UpdateValue, so savedValue always holds the library's last value, and Cancel restores it and re-raises IsValid. Apply first calls FocusControl, so a pending edit in the control gets committed, and calls SaveCurrentItem only if IsValid. PerformAction wraps the action in ActionContextWrapper. It clears runningAction only when the completing wrapper is still the current one, so a late completion from an older action cannot mark a newer one finished.

Other things need a look. GroupedSettingsHeader, BrowseItemEventSink, BrowseItemEventArgs and ActionContextWrapper have to exist with the members I use. The non-generic EQItem base must still resolve from the moved file. The project file probably needs the new EQ file listed. Callers of the EQ types should compile without edits, because the namespace and names are unchanged.

Tests should pin down several things. Setting Value to its current value stores nothing. Library updates through OnItemChanged raise "Value" but never call StoreValueFromUI. Update on a second item unsubscribes from the first. An item-changed event with null args leaves Title alone. Cancel after a user edit restores the last library value. Apply on an invalid row does not save. A completion from a replaced action leaves IsActionRunning true.